Two tests for the KEDU calculation each build the same input inline. That input is the calculation KEDU moved to August 2021 with an employee whose title is 0110, and both tests spell out the same chain of replacements. If the scenario changes, for example to a different month or title code, both copies have to be edited the same way, and a mismatch would quietly test two different inputs. The shared scenario should be defined once next to the other fixture strings, with a short description, and both tests should use it. The assertions must stay unchanged.

Today the open-end test and the accident-rate test both start from KeduDoWyliczenia. Each one replaces "2021-05" with "2021-08" and "<p1>0120</p1>" with "<p1>0110</p1>". The second test then inserts a DRA block III, with p1 = 2 and p3 = 1.67, before "<X>". The first test's comment explains the point of this input: title 0110 in August 2021 has title, scheme and financing rows with no end date. The string is built in two places, and the second copy is spread over a wrapped line. That makes the tests harder to read, and the two copies can drift apart.

I will add an internal static readonly string, KeduPracownika0110, beside Kedu and KeduDoWyliczenia, with an XML summary in the same style as the others. It is derived from KeduDoWyliczenia with the same two replacements. I considered a small helper method that takes the month and the title code. I don't think it pays off with only one variant in use, and a named field matches how the other fixtures here are declared. Field initialisation order matters: the new field must come after KeduDoWyliczenia in the file, because static readonly fields initialise in textual order. If it came earlier, it would read KeduDoWyliczenia as null and throw.

After that, the open-end test passes KeduPracownika0110 straight to WyliczByte. The accident-rate test applies only its own "<X>" insertion on top of the field. The replacement sequence is identical to what each test does now, so the bytes passed to WyliczByte do not change. Every existing assertion should keep holding, including "488.00" for p7 and the round trip through WyliczByte. No new test is needed. The proof is that both tests still pass unchanged against the refactored input. No other file should need changes, although other tests may build the same string, and I should search the project for those.